The sales invoice/credit-note screen currently looks up its report settings (copies for the print prompt) under the creditor entry "KreditorFakKre" with type 2, so customer documents pick up the purchase-side configuration. The lookup should use the debtor entry "DebitorFakKre" with type 1, here and in the sibling form that does the same. Separately, opening the till crashes when the logged-in user has no employee record in the active company. That user should instead get the normal "must be set up for POS" message.

This is the sales flow: it reads debitor_settings.number_serie_invoice and checks the "Faktura" series. Yet GetReportDetail is called with "KreditorFakKre" and 2, which is the creditor/purchase entry, so the number of copies comes from the wrong configuration. I'll change the arguments to "DebitorFakKre" and 1 and leave the other parameters (4, null, "dk") alone. The sibling form builds _reportDetailData with the same wrong call, so it gets the same fix to keep both screens consistent.

In the POS branch, medarbejder starts as a new Medarbejder but is then assigned from a query against LandaroStdDirectoriesEntities. The comment says that query returns null when the current user has no employee in the active company. After that, Convert.ToString(medarbejder.IsPosUser) throws a null reference, and so would the else-branch message that reads Username and Name. I could return early or create a default object. But the comment already says a missing IsPosUser value should count as false and lead to the setup message, so the simplest consistent fix is to pass an empty string to bool.TryParse when medarbejder is null. That leaves IsPosUser false. In the message, I fall back to GlobalVar._CurrentUserId when there is no record, so the user still sees who needs to be set up. I'll also update the comment so it no longer implies the later reads rely on the record existing.

Tests should cover four cases. The report detail must be requested with "DebitorFakKre" and 1 from both forms. A user with no employee record must get the setup message containing their user id and no exception. A record with IsPosUser true must still open the POS path. A record with a null or false value must get the message with the username and name.